A meter panel set up without a meter setup of its own opens with a default style that combines label-and-value with value-only, which is contradictory and not the intended look. New panels should show large meters by default, still in three columns and with show-all off. Saved panels should keep their style. The file also carries imports that are no longer needed and should be tidied away.

When `meterSetup` is null, the setup path builds a fallback `PowerWizardMeterSetup` using `PWMeterStyles.LabelAndValue | PWMeterStyles.ValueOnly`, 3 columns, `showAll` false and an empty linked display name. It then hands that setup to `SetupControl` along with the diagram's `DataSlicer`. Those two style flags describe conflicting layouts, so the meters' appearance depends on how the flags are resolved rather than on a clear choice. I'm switching the default to `PWMeterStyles.Large`. The expression I write ORs `Large` with itself, which is simply `Large`. I'm leaving the columns, show-all and display name as they are. This only affects the null fallback. A setup that comes back through deserialization reads `MeterStyle` from its stored int, so existing saved panels keep whatever style they had.

While I'm in the file, I'm dropping imports it no longer seems to use: UI-thread helpers, the context-menu extensions, the serialization helpers, licensing, plotting core and signal processing. That work probably lives in the meter setup and meter values classes now. I still need to confirm the file compiles without each one. A test should check that a panel set up with no meter setup gets `MeterStyle` Large, three columns and `ShowAll` false. A second test should check that a deserialized setup keeps its stored style.